Clean up the prefab-cloning code across the project. Many call sites still cast the result of Instantiate to GameObject with "as" or a C-style cast. This is leftover noise, since Instantiate already returns the prefab's type. We want the code free of these casts without any change in behaviour.

In this file, the background grid clones `_cube` once per cell. Each clone sits at an x offset of `cnt * edge` and a y offset of `r * -edge` from the template, at z -1. The call then applies `as GameObject` to the result before storing its transform and MeshRenderer. If `_cube` is a GameObject field, which it probably is, the generic `Instantiate<T>` overload already returns GameObject, and the cast does nothing. I'll drop it and leave the position, rotation, parenting and the index layout that AnimateBgTween relies on untouched. The field's declared type should still be checked: the generic overload has to infer GameObject, or the assignment won't compile.

The same pattern appears across the project, so I'm cleaning it everywhere, not just here. That includes the `(GameObject)` casts in Dec_BackGround and the generic `as T` in the Common pool. With no cast left, the generic return type is what a wrong field type runs into: a mismatch fails at compile time, so a clean build is the main check. After that, a quick look at the grid and particle layouts at runtime should confirm nothing moved.